In the video player settings, when the HMI source is selected the video file text box can still be edited by hand, though the path should come from the import button. Also, files with an uppercase ".MP4" extension are rejected as "only mp4 supported". Both should behave sensibly.

When the source radio buttons change, the handler sets column 3 of tlpVedioClip to width 30 for HMI and shows btnImport only in that mode. It never touches txtVedioFile, though. So in HMI mode the user can type a free path next to the import button, which defeats the point of importing. I will set txtVedioFile.Enabled to the inverse of rdoHMI.Checked in the same place, so the two controls switch together whenever the mode changes.

Validation gets the extension with Path.GetExtension and compares it with ".mp4" using the default case-sensitive Equals. That is why ".MP4" or ".Mp4" is rejected. Lowercasing the string would also work, but Equals with StringComparison.OrdinalIgnoreCase says the intent directly and doesn't depend on culture. The comment above it needs to change to match. A test should check that ".MP4" and ".mp4" pass, ".mkv" still shows the warning, and the text box is disabled only when rdoHMI is checked.